In the star glossary code of the premium report layout, the local list of twelve subordinate star rows is named "jousei", while the matching ordering list and catalog are spelled "Jusei". The inconsistent romanization makes the code harder to read and search. Rename the local to match, with report output unchanged.

The glossary method builds two row lists. One comes from ShuseiCatalog.AllStars and holds the ten main stars. The other is built by projecting JuseiOrder through JuseiCatalog.Meaning. That second list is stored in a local called jouseiRows and passed to the AddStarGlossaryPage call for the "-2" chapter page. The surrounding names, JuseiOrder and JuseiCatalog, spell it "Jusei". The local alone uses "jousei", which reads like a different romanization or a typo. Anyone grepping for "jusei" to find everything about the subordinate stars will miss it.

I'm renaming only the local to juseiRows and updating its single use in the second page call. The local is method-scoped, so nothing outside the method has to change. I am not touching the "rows" name for the main stars, to keep the change minimal. Behaviour stays identical: same data, same chapter suffixes, same titles. So no new test is needed beyond confirming it still compiles and the existing report output doesn't change.